When a stage is assembled from a parent section and its child sections, the children do not end up where they should. Tiles are written to the wrong place in the combined map, and this goes out of range when the combined area does not start at the origin, for example when a child sits at a negative offset. The contents of CSV-defined child sections are also read from the wrong cells and come out vertically flipped. Each child's tiles and their second value should land exactly at the child's stated offset inside the combined map, in the same orientation as the child's data.

In the child-insertion loops, `i` and `j` run over absolute stage coordinates: from `k` up to the child's height plus its y offset (field `b * 7 + 16`), and from the x offset (field `b * 7 + 15`) up to width plus offset. The write into `mapFile` uses `(i * (maxw - minw)) + j`. That is only right when `minh` and `minw` are both zero. Since the buffer covers `maxw - minw` by `maxh - minh`, any other minimum shifts every tile, and a negative minimum gives a negative index. The branch that reads from `csvCB[1]` has a second fault: it indexes the child's CSV with `i + 1` and `j * 3`, which are the same absolute coordinates, when it should use positions relative to the child.

I will make the destination index relative to the combined bounds, `((i - minh) * (maxw - minw)) + j - minw`, in both branches. For the source in the CSV branch, I will take the column from `j` minus the x offset, times three, plus 1 or 2 for the two values. I will take the row as the child's height (`csvDatas[0][2]`) minus `(i - k)`. That runs from the height down to 1, so the first data row of the file becomes the highest y. This assumes `k` is the child's starting row, which is probably the y offset, and I need to confirm that where `k` is assigned. I prefer converting coordinates at the point of access over rewriting the loops to run from zero. The loop bounds and the later `w`/`h` assignment from `maxw - minw` and `maxh - minh` stay as they are. The uniform-fill branch, which takes its values from fields 13 and 14, needs only the destination fix.

A test should place a child at a negative offset and one at a positive offset, and check that each lands at the right cell with no out-of-range access. It should also use a non-square, asymmetric child CSV, so that both the vertical orientation and the column offset are checked. A case where both minimums are zero should keep the earlier index.